When the auto-compose form saves a paper, the chosen questions are filed under whatever exam name happens to be left in the shared state, for example a previously opened exam, not under the name typed for the new paper. They should be stored under the paper's own name.

Right now backgroundWorker1_DoWork loads the whole question bank, splits it by type, and inserts each chosen question into the user's 考试试题 table. Every insert is tagged with PassValue.考试名称. Nothing in this worker sets that value, so the tag is whatever an earlier screen left behind. The summary row goes under the paper's name, and that name comes from txt_name. The question rows and the summary row can therefore end up under different names.

The fix I'm choosing is to assign PassValue.考试名称 from txt_name.Text at the start of DoWork. That way every insert below it uses the same name. Passing txt_name.Text into each insert would work too, but that means editing several statements, and it would still leave the shared value stale for anything that reads it later. I'll also update the inline comment.

A test should set PassValue.考试名称 to some other name, fill in the form, save, and wait for the background work to finish. It should then check that the row counts for each question type are stored under the typed paper name.